The image converters in Motion18E.ValueConverters expose public static image fields with misspelled names: "Collasped" instead of "Collapsed", and "Singel" instead of "Single". They should be spelled correctly so the public API reads properly and is easy to find. The converters should behave exactly as they do now.

SingleAnnotationImageConverter has two public static ImageSource fields, SingelAnnotationCollaspedImg and SingelAnnotationVisibleImg. Convert returns the visible image when the value is true and the collapsed image otherwise. The same "Collasped" typo appears in LegendVisibleImageConverter, AxisGridlinesDisplayImageConverter and DoubleAnnotationImageConverter, so I'll fix all four together and keep the naming consistent. The choice between images stays the same: true gives the visible image, anything else gives the collapsed one. ConvertBack still throws NotSupportedException.

These are public statics that something else must assign, probably at startup or in code-behind. So a plain rename breaks every caller that sets them. I could keep the old names as forwarding aliases, but these are public static fields in converters, not a library API. Renaming outright and updating every reference is cleaner than leaving misspelled duplicates around. I still need to search the solution, including any XAML x:Static references, for the old names. A test should check that assigning the renamed fields gives the right image for true, false and null.